The traffic graph's bar drawing, and nearby code in other files, carry redundant casts and throwaway temporaries that add noise without changing any result. This should be cleaned up for readability, with bar heights and positions staying exactly as they are now.

The bar-height calculation for both download and upload bars casts each node value and max to double before dividing and scaling by dy. The top of each bar is then dy minus that height. The casts only make sense if the operands are not already double. I need to confirm that the element type of downloadNodes and uploadNodes and the type of max are double. If both were integer types, dropping the casts would turn this into integer division, and most bars would flatten to zero. That check is the real risk here. Assuming they are doubles, removing the casts changes nothing. That includes the max-is-zero case, which behaves the same whether or not the casts are there.

The same tidy-up goes elsewhere: the unneeded bool cast on GetIsUpdating, and the redundant b alias of a in the window-positioning code. A test should pin bar heights for fractional ratios, for example a node at half of max giving dy/2 rather than 0, for both graphs.